The command-line harness that drives the VR scene is too thin for some scenarios we want to script. Today a typo in a hand name silently drives the right controller. There is no way to press several buttons in the same frame, and no way to simulate the device dropping out. Nothing reports when the game asks to quit, and we cannot pose a query to the DFX service. We also cannot start in glasses mode or with VR mode off. We want all of these available from the harness, so that test scripts can cover these paths reliably and fail loudly on bad input.

Right now the loop parses a handful of startup arguments, builds the scene and then runs text commands. In "pose", anything that is not "head" counts as a hand, and "left" picks the left controller while every other word falls through to the right one. "button" uses the same ternary. So "pose lft ..." or "button rigth ..." quietly moves or presses the right controller. A script with a typo then passes or fails for the wrong reason. I want one small helper, Hand, that maps "left" and "right" to the controllers and returns null for anything else. Each command can then check for null and return a message naming the accepted words. "pose" still allows "head", so it rejects only when the helper gives null and the word is not "head". A null hand there then means the helmet.

Pressing back and trigger together matters, because some combinations are read within a single frame. Sending two "button" lines would call Host.Step between them. So I split the button word on '+' and parse each part as a ButtonType. I apply the same down/up or touch/untouch action to each one and step only once afterwards. Enum.Parse still throws on an unknown button. I leave that as it is for now, since the caller presumably already turns exceptions into error output, though that is worth a look.

For the new commands: "disconnect" calls HVRDevice.Disconnect. I don't step afterwards, so the next command observes the disconnect. "dfx" joins the rest of the words into one query and calls Host.AskDfx. That call probably needs the game loop to keep running to get its answer, so blocking on it directly could deadlock. I run it on a Task and poll with Wait(1), stepping the host in the meantime. I also stop if the game requests a quit. If the task finished, I return its result. A null result means DFX is disabled, and I point at the property that enables it. If we left because of a quit, I return null and let the quit handling report it.

At startup, "--glasses" sets HVRDevice.SensorContainer to 0 and "--no-vr-mode" clears Host.VRMode. Both are handled next to "--prop" and before BuildScene, so the scene starts in that mode. After the command loop ends, if Host.QuitRequested is set, I dump the screen and print "the game quit". That way the transcript shows the final state. The loop itself presumably ends on quit; I need to confirm the loop condition checks that flag.

Tests should pin several things. An unknown hand name in "pose" and "button" must return the error message and leave the controllers unchanged. "pose head" must still move the helmet. "button left back+trigger down" must press both buttons with a single step. "dfx" must return the "DFX is off" text when the service is disabled. A game that quits must print the screen followed by "the game quit". Both startup options should also be checked for their effect on the built scene.